The coroutine in `Game` that plays the foes' walk-in at the start of a wave is hard to read and maintain. Its state-machine class, its fields and the small helper structs it uses have short, meaningless names. Anyone touching the bridge and pillar effect has to work out what each field holds: the step counter, the current yielded value, the owning game, the bridge lists and the elapsed time. I want these given descriptive names so the code explains itself. In-game behaviour must stay exactly as it is.

Today `WaveWalkIn` returns a hand-written enumerator class `qw`. Its `MoveNext` switches on the integer `djl`. In state 0, if `hallOn` is set and `hallKind` is 3, it yields `RidgeWalkIn()` and moves to state 1, which simply finishes. Otherwise it sets `busy` and, for each non-null `FoeActor`, builds three bridge strips through `AddBridge` plus a collider-less quad pillar. All of these go into the lists held in `djo`. It then plays two sounds, zeroes `djp` and breaks out. State 2 adds `Time.deltaTime` to `djp`. After the switch, a shared block ends the effect once `djp` reaches 7.1 or combat is over. Otherwise it sets each material's alpha from its base alpha times a pulse and a fade, then yields null in state 2. All of that is readable only once you decode that `djl` is the position, `djm` the current value, `djn` the owning `Game`, `djo` a bundle of bridge lists and `djp` elapsed seconds.

The problem is naming, not logic. I plan to rename the class to `WaveWalkInRoutine`. Its fields become `position`, `current`, `owner`, `bridgeSet` and `elapsed`. The struct types are renamed too: `gi` becomes `BridgeSet` and `gj` becomes `BridgeShape`, since they hold the bridge object, material and alpha lists and the yaw and length used for each bridge. `ic` becomes `GridMatch`. Its only visible use fills width, height and grid offset, so the name is my best reading of it. I'll leave its fields (`flip`, `W`, `H`, `g`) alone for now.

The code invites a bigger step: rewriting the body as an ordinary `yield return` method and dropping the explicit class. I'm not doing that here. The current structure relies on a precise fall-through: state 0 breaks into the shared check, so the very first frame already sets alphas and may even end the effect. State 1 returns false immediately after the ridge sub-coroutine. Reproducing that exactly in a rewritten iterator is possible, but it is a behaviour risk with no gain for this task. A pure rename keeps the control flow byte-for-byte the same and is easy to review.

A few details need care. The `current` field sits next to the `Current` properties. C# is case-sensitive, so this is fine, and both getters now return `this.current`. `bridgeSet` stays a struct held as a field, and it is always mutated through `this.bridgeSet.…`, never copied into a local. Keeping it a struct therefore changes nothing; converting it to a class would be a separate decision. `owner` is still public because it is set in the object initializer inside `WaveWalkIn`.

`ic` is used outside this file: another file constructs one to fill `W`, `H` and `g`, so that use must become `GridMatch` as well. That file is probably another part of the partial `Game` class. I also need to search the project for any remaining references to `qw`, `gi`, `gj` or `ic`, including string-based lookups by type name. Since these are private nested types, I don't expect any, but it still needs a look.

Verification is mostly that the project compiles and behaves identically. A play-mode check should pin down the visible contract. In a hall with `hallKind` 3 the ridge walk-in runs instead. Otherwise pillars and bridges appear for each living foe and pulse, fade over the last second, and are destroyed at 7.1 seconds or as soon as the state leaves `Combat`, with `busy` cleared either way.